The SOCKS5 client mishandles usernames, passwords and host names that contain characters taking more than one byte in the system's default encoding. The length byte it sends is the string's character count, and only that many bytes are copied, so such a name or credential is cut short or framed wrongly. The proxy then rejects the login or connects to the wrong host. Non-ASCII credentials and domain names should go out intact, with length fields that match the bytes actually sent.

Today the username/password sub-negotiation writes (byte)username.Length as the length prefix. It then writes Encoding.Default.GetBytes(username) but copies only username.Length % 0x100 bytes of it, and the password is handled the same way. When the encoding yields more bytes than characters, both the prefix and the copied slice are too short, so the tail of the credential is silently dropped. The domain-name connect request has a related fault. It sizes req as 7 + host.Length and sets req[4] from host.Length, and only afterwards encodes the host and BlockCopys all of inHost into req at offset 5. A multibyte host would overrun that array, or at least be mislabelled and crowd out the port bytes.

The fix is to encode once, up front, and take every length from the encoded array: the prefix, the write count, and the allocation of req. I'm keeping the existing `username.Length > 0` guards, because an empty string encodes to an empty array either way. I'm also keeping the `% 0x100` on the write counts so they stay paired with the byte casts, though a value over 255 still wraps in both places. Rejecting oversized input would be a separate behaviour change. A test should check that "bob"/"pw" still gives the 8 bytes 01 03 b o b 02 p w, and that "example.org" still gives 18 bytes. It should also check that a username and host with multibyte characters produce length bytes equal to the encoded byte count, with the full encoding present.